Creating a pick wave with the hot-SKU option switched off has no test. With hot grouping off, one-piece orders should go into single pick bills, and each bill should hold no more orders than the single-bill quantity entered on the form. No hot bills should be made, and single bills should not get multi-order bill numbers. This path should be pinned down so that a later change to the wave logic cannot quietly break it.

The existing wave tests all go through the `Create` helper. It opens `PickBillCreate` if needed, sets the hot SKU quantity to "2", fills `txtSingleBillQty` and `txtMulBillQty` with a fixed "10", sets both subarea lookups to A1, then clicks through the dialogs. With a fixed single-bill size of 10, two one-piece orders would end up in one bill. A test cannot tell from that whether the size is honoured. I need a size of 1, so each one-piece order gets its own bill.

I could add a parameter to `Create`, but it already takes `params Action<Form>[]` for the dialog answers, and a new leading argument would touch every caller. A class field `singleBillQty` that defaults to "10" is less intrusive, and I will update the summary comment to refer to it. xUnit builds a new test class instance for each test, so setting the field in one test does not leak into the others.

The new test opens the form itself, unchecks `chkHot`, sets `singleBillQty` to "1", and calls `Create` with answers OK and then No. I expect the No answers the prompt about viewing orders with short stock. In the fixture, orders 1 and 2 each have one piece of SKU1, so they would count as hot with the threshold of 2. With hot off, they should instead become two single bills. The test asserts that `grdHot` is null, that `grdSingle` has two rows whose `BillQty` are both 1, and that the first row's `PickBillNo` has no "M". "M" is probably the mark of a multi-order bill number.